The modal dialog in Ui hard-codes a 960×544 screen, both for its dimming overlay and for centering its box. The same literal dimensions appear across the launcher's drawing code. If the canvas size changes, dialogs would dim only part of the screen and sit off-center. The dialog should follow the actual canvas size.

Right now the modal routine in Ui fills a Rect of 0,0,960,544 with 55% black. It places its 620-wide box at (960 − w)/2 horizontally and at Max(20, (544 − h)/2) vertically, where h is 70 + text height + 70. The comment above it even says the layout assumes a fixed 960×544 screen. Those literals duplicate a value the graphics layer should own. Gfx exposes the canvas size as CanvasW and CanvasH, so I'll read from there instead of introducing a local constant in Ui. That keeps a single source of truth across the file browser, backgrounds, map view, runner, toast and screenshot encoding, which carry the same literals and are being converted together.

The 20 px top clamp for tall text stays as it is. The fixed width of 620 and the inner offsets stay absolute, so only the overlay and the centering follow the canvas. The stale "fixed 960×544" comment should be reworded. A test could draw the modal, then check that the overlay covers the full Gfx.CanvasW × Gfx.CanvasH and that the box is centered for both short and tall text.